The validation code casts `associationEnd` and `attribute` to `IFeature` just to read `Owner.Name`. The same kind of redundant cast turns up elsewhere in the design-time code. This makes the code noisy and can trigger analyzer warnings. The casts should go, and behaviour should stay the same.

When names are validated, the method builds a qualified name of the form "Owner.Name" and passes it to `ValidateNames`. The association-end method and the attribute method each cast the element to `IFeature` first and then read `Owner`. My understanding is that the element types already expose `Owner` directly, probably because they inherit `IFeature`. I still need to check that access through the interface gives an accessible, unambiguous `Owner` member. If no other interface declares an `Owner` with a different type, member lookup picks the same property. In that case the cast does nothing. I am removing it rather than adding a local variable or a helper.

The same cleanup applies to the other spots: an indexer that casts an element that is probably already `MetaCreator`, and a constructor chain that upcasts a `Type` to `Object`. For that second one I need to confirm that overload resolution still picks the `(Object, String)` constructor and not some other overload. The generated message text must not change. A test should check that a name-validation error still reports "Owner.Name" for both an attribute and an association end.